The `ParameterType` enum is being moved to a single naming scheme, and its old member names go away. The converter for protocol v1.14.1 still uses those old spellings, so it no longer builds.

Each protocol-version converter has spelled the same block parameter differently. Some used upper-case underscore names, some an `mt` prefix, some names from elsewhere. That makes the converters hard to compare and keep in step. I want this converter to use the unified names, with every parameter still read from and written to exactly the same place as before.

Callers that read a single-value parameter should not have to pass input and output position 0 every time.

This converter moves values between the GUI's `DSPBlock` and the v1.14.1 protocol types through `GetParameterValue`, `SetParameter` and `GetParameter`, keyed by `ParameterType`. Today it uses upper-case underscore members such as `GAIN_LINE`, `HOLD_TIME`, `RMS_WINDOW`, `UART_BAUDRATE`, `SERIAL_PROTOCOL_ID` and `PRESET_ID`. The enum is being consolidated into one naming scheme, so those members no longer exist, and every reference here has to point at the new name. The sibling converters have the same problem: v1.10.1 used `mtHoldTime` and `mtLookAheadTime`, v1.8.5 used `INSTANT_PRESET_RECALL_INDEX` for the preset id, and v1.12.1 used `PRM_EQ_*`. All of them move to the same new names.

I could keep the old names as aliases inside the enum. That would spare this file, but it would leave the mixed vocabulary in place, which is the thing being removed. So I rename the references here instead.

Most renames are mechanical, such as `HOLD_TIME` to `HoldTime`, `INVERT` to `Invert`, `SYNC` to `Sync` and `WAIT` to `Wait`. A few are not a simple case change, and I need to read those carefully rather than guess:
- `RMS_WINDOW` becomes `RMS_Window`.
- `Q_FACTOR` becomes `QFactor`.
- `PRESET_ID` becomes `PresetId`.
- `SERIAL_PROTOCOL_ID` becomes `SerialProtocolID`.
- The UART names reorder their words: `BaudrateUART`, `ParityUART` and `StopbitsUART`.

Each new member must stand for the same block parameter the old one did, not just a similarly named one. The preset id is worth a second look, because v1.8.5 reached it through a differently named member.

The renames should not change behaviour by themselves. Conversion goes through the integer each block stores. `GetParameterValue` results are cast straight into the protocol enums (`GainLineEnumType`, `OnOffValueEnumType`, `UARTParityEnumType`), and setters write `(int)` of the enum back at position 0,0. None of that depends on the ordinal of the `ParameterType` member. Still, I should check whether `ParameterType` values are persisted or compared numerically anywhere, because that would matter if the consolidation also renumbered members. The serial-protocol path casts the parameter's `Value` through `object` to `int[]` and replaces it as a whole at 0,0. It only needs the new key, and it keeps ignoring `indexIn` and `indexOut` as before.

Separately, I want to give `indexIn` and `indexOut` default values of 0 on four of the getters that take a `typeGUI`: `getLevel_bn`, `getMute_bn`, `getThreshold_bn` and `getAvcDuration_bn`. I also want the same on `getSync_bn`. Every single-value setter in this file writes 0,0, so a getter that defaults to 0,0 mirrors it. Call sites for single-value parameters can then drop the literal zeros, while list and matrix callers still pass positions explicitly. The indices are already trailing parameters, so optional values are legal there. Existing call sites that pass them keep working unchanged.

Other files have to follow. The shared enum, every other converter, and probably the blocks that register parameters all need the new names. Any leftover reference to an old name fails to build, which makes the sweep self-checking at compile time. The builds cannot catch a mapping to the wrong member, though.

A test should round-trip each parameter this converter touches. It should set a value on a block, convert it to the protocol type and back, and check that the same parameter holds the same integer. The test should cover the awkward renames, the UART enum cast for parity, the `int[]` serial protocol list including an empty list, and a getter called without indices. That last case should read position 0,0.